The endpoint parameters used to reach the application server carry meaningless names, valueA and valueB, across the client wrapper, its public interface and the channel builder. Nothing in the signature tells a caller that the first is the server's host and the second its port. Only a doc comment on the builder explains it, and that is easy to miss or get backwards. I want these parameters and the fields that keep them for reconnects to say plainly what they hold, with the same behaviour. Set_Appserver keeps its name because callers use it.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts the existing channel if there is one, then builds a new channel through KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB). That wrapper concatenates them into net.tcp://valueA:valueB/, so the first is the host and the second the port. The reconnect path calls Set_Appserver(g_valueA, g_valueB) to rebuild the channel from the last endpoint values and then replays the saved login. The doc comment above the fields and the comment on IAppServerComWrapper both repeat the opaque names. The only place that says what the values are is the ServiceWrapper summary.

I'm renaming only, to host and port, everywhere the pair appears: the fields, the Set_Appserver parameters in both the class and the IAppServerComWrapper interface, the reconnect call, the ServiceWrapper constructor, and the comments that mention them. I considered changing the types, for example making port an int, or passing a single endpoint object. That would change the public contract and force every caller to convert values, which goes beyond the point here. The strings are passed unchanged into the address, so keeping them as strings keeps behaviour identical. The ServiceWrapper summary can then drop its sentence mapping valueA to host and valueB to port, because the names now say it. Method names and argument order stay the same.

In C#, parameter names are part of the surface only for named arguments. Any caller writing valueA: or valueB: would stop compiling, so callers of Set_Appserver and ServiceWrapper still need a search, and so do any other implementations of IAppServerComWrapper. A test should confirm that Set_Appserver("h", "p") produces a channel to net.tcp://h:p/. It should also confirm that, after a faulted channel, the reconnect passes the same stored host and port, in the same order, to the rebuilt channel.